The enums in Utils.UI that set grid, text and control styling carry many alias members on top of the real values. GridType has Main, Key, Row, Details, Standard, Col, DetailsPage, Form and None. TxtType has Std, TextWrap and Sub. CtrlWidth has Small, MinWidth, Standard, SameAsRow and SpinBox. Each alias is just another name for a real value, so calling code uses different names for the same look and readers can't easily tell which style a window gets. I want those enums reduced to their real members only, and every window updated to match, with no change to what appears on screen.

At the moment this main window picks its styling through alias names. The base grid is built with GridType.Main. The date and time text blocks use GridType.None with TxtType.Std. The image mode buttons, the lockout check boxes and the status and schedule-edit buttons use GridType.Standard, and those buttons are also sized with CtrlWidth.Small. The master schedule combo box and the Zone Control button use GridType.Main with CtrlWidth.Standard. In the enum, Main equals CC300, None and Standard equal Setup, Std equals Txt, Small equals Short, and CtrlWidth.Standard equals Std. So at runtime each call already receives one of the real values. The names just hide which one.

The aliases make different windows look as if they have different styles when they don't. Someone reading GridType.Details in ZoneControl next to GridType.Row in Properties would assume two layouts, but both are CC300. I'll cut GridType down to User, Setup and CC300, TxtType to Hrd, Txt, Comment and Space, and CtrlWidth to Std, Short, Wide, Num, L1, L2 and L3. Once the aliases are gone, every caller has to use the real names.

I considered a softer route: keep the aliases and mark them obsolete, letting callers move over gradually. With only a few windows using them, I'd rather do the whole job at once so no alias stays behind. Removing the enum members also means the compiler flags every caller I miss. That is better than hunting for them with text search.

The risk is choosing the wrong target name. Because each alias is defined as another member, I only need to read the enum declaration. In this window, Main becomes CC300, while None and Standard become Setup. TxtType.Std becomes Txt, CtrlWidth.Small becomes Short, and CtrlWidth.Standard becomes Std. The substitutions I need to watch are the ones that look odd out of context. Standard maps to Setup, not CC300. MinWidth and SameAsRow map to Std, and SpinBox maps to Num. The other windows follow the same table: ZoneControl (Details, DetailsPage, TextWrap, MinWidth), Properties (Row, Col, SameAsRow, Sub), the environment setup (Key, Form, SpinBox), and probably other files using these enums that I still need to check. Calls that pass style-key string arrays such as "ISetup", "IBase", "IStd" don't involve these enums and stay as they are.

One subtle case is any code that converts these enums to strings, for example with ToString or Enum.GetName, or that switches on them using alias labels. With aliases present, the name returned for a duplicated value can be surprising. Once they're removed, each value has exactly one name. I should check whether anything inside Utils.UI uses the enum names as lookup keys for styles. If it does, the behaviour could change even though the values don't, because the name returned for a value that had aliases may differ. Switch statements that listed an alias case will stop compiling and need the real label.

For testing, the most useful check is that the solution builds, since that proves no alias reference is left. After that, compare the main window, ZoneControl, Properties and the environment screen before and after: same grid backgrounds, same text styling, same button and spin-box widths. A small unit test could confirm that Enum.GetNames for each of the three enums returns exactly the intended members and nothing more, so aliases can't quietly come back.